The keyword auto-repair can stop working for the rest of the session. If a repair pass throws partway through, the "running" flag stays set, so no later repair starts, and a file stream opened during the pass may stay open. Keyword transfer lookups also go wrong. A source path can match inside a longer path or in the wrong column of the transfer file, so the wrong mapping is returned. A record on the last line with no trailing newline makes the parser throw. Repairs should recover after a failure and return the correct mapping.

The repair routine sets keywordAutoRepairRunning to true and then runs a long body. That body rebuilds the keyword set, may read the transfer file, and ends with GC.Collect. The flag is cleared only on the normal path at the bottom. Any exception in between leaves it true, so the guard at the top blocks every later pass. That guard also checks keywordAutoRepairFileInUse for deep repairs. Nothing at the end of the method clears that flag, so a failed or even a successful deep pass may leave the file marked in use. Whether other code resets it still needs a look. I will put the whole body in try/finally. The finally clears keywordAutoRepairRunning and, when deepRepairUsingEntireFile is set, also keywordAutoRepairFileInUse. The queue check that follows stays after the finally, so queued items are still picked up once the flags are clear.

The same problem affects the file handles. The read loop opens a FileStream and closes it only after the BinaryReader loop finishes. I will wrap it in a using block. I will leave the explicit fs.Close inside; it does no harm. The method that re-adds the remaining entries opens fs for create or append and then writes through a BinaryWriter. I will move fs.Close into a finally so a failed write does not leave the stream open. I am not restructuring those methods more than that, because the goal is to release handles, not to change the write logic.

The lookup bug is in GetKeywordTransferMappingFromFileLines. It calls lines.IndexOf(sourcePath, searchStartPos), which matches sourcePath as a plain substring anywhere. That includes a prefix of a longer path such as a sibling folder with the same leading name. It also includes the destination column of another record. I will search for the path wrapped in tabs so only a whole field matches. Then I will check that the tab before the match is the first tab on its line, which pins the match to the original-path column. The line start is found with LastIndexOf('\n', index) + 1. On the first line that gives 0, which is correct. If a candidate fails the check, the search goes on from index + 1. The returned index is one past the leading tab, so callers still receive the position where the path starts, as before.

There is also a crash in the line-splitting loop. It does lines.Substring(i, 2) on every character, and when i is the last index that call throws. This happens whenever the file does not end in "\r\n". I will short-circuit on i == lines.Length - 1. On that last character, if it is not a tab, I will append it and push the accumulated part into lineParts, so the final field is not lost. If the last character is a tab, the existing tab branch handles it and no trailing empty field is added. I am leaving that as it is.

I am not replacing the hand-rolled parser with a split-based one. Other parts of the method depend on startPos and the current loop structure, so a narrow guard carries less risk.

Tests should cover these cases. A mapping lookup for a path that is a prefix of another recorded path must return the exact record. A path that appears only as a destination must not be matched. A record on a final line with no trailing newline must parse without throwing and with all fields. Finally, an exception forced inside a repair pass must leave both flags cleared, so a second pass runs.